The wheel alignment report crashes with an index exception when the current order has no order details. Generating the report, or its axle list, should not fail just because an order has no detail record. It should go on gracefully so the user still gets a report instead of an error.

Both places that load the order's detail call `_orderSubject.OrderDetails.FindByOrder(order.OrderId)[0]`. When the lookup returns an empty collection, indexing at 0 throws before anything else runs. In `GenerateAxleList` this is clearly a mistake, because right after creating the axle list the code checks `if (detail == null)`. That branch was meant to handle a missing detail, but the indexer never lets the code reach it.

The fix is to take the first element or null with `FirstOrDefault()` in both spots. It keeps each call to one line and lets the existing null check in `GenerateAxleList` work as intended. Wrapping the calls in a count check would do the same thing with more noise. `FirstOrDefault` needs `System.Linq` to be imported in this file, so I should confirm that. In the first method, `detail` may now be null, so I still need to check how it is used further down. Some member access there may need a guard. A test should build an order with no details and assert that both the report setup and `GenerateAxleList` complete without throwing.